The abyss chest frame shows a chest's state and enables its withdraw button, but it never tells the player what the chest holds. The first-pass and full-star chests should list their rewards, each as a name with its count, and show an item for each reward in the frame's grid. When the player withdraws a chest, the rewards received should pop up the same way other chests show theirs. Without this, players claim chests blind and get no confirmation of what they received.

Right now the refresh code in AbyssChestFrameWrapper reads the chest status, sets the withdraw button's isEnabled when the status is RewardStatus.Available, and stops there. The withdraw handler sends SendFetchRewardRequest with the instance ID and either ChestFirstPass or ChestFullStar, and on reply it only calls RefreshUI. The reward content is never shown anywhere. The config class is getting FirstReward and FullStarReward lists of PBViewReward, converted through ConfigureMgr, so the data will be there to read.

During refresh I pick the list with isFirstPass, the same flag the withdraw code uses. I clear the Grid's children first, because refresh runs again after every withdraw and would otherwise stack items. For each reward I clone XDropItem into the grid and set it active, since the template is probably kept hidden. I make sure it has an AbyssDropItem, set its gid from the reward type, and build a text line from GlobalType's GetName(level) plus the count. I join the lines into DescLabel and set repositionNow so the grid lays out again. An empty reward list simply gives an empty label and an empty grid. I should check that the config lists can never be null.

For the withdraw reply I reuse ReceiveRewardFrame instead of writing a new popup. I set its Rewards from resp.abyssInstanceGetReward.response.reward and then activate it. I still need to check that this response field is always filled on success. Tests should pin down three things. Refreshing twice leaves exactly one grid item per reward. The label lists the right set for each chest. A successful fetch opens ReceiveRewardFrame with the server's rewards.